Changing the left or right data source on a string-concatenation command behaves backwards. When a command switches into a stored source, the current text is never checked, so non-numeric text such as "hello" stays in place as an index. Later, switching away from the stored source can throw an error about that leftover text. Switching into a stored source should always leave a usable index: a valid index in 1..1000 kept in invariant form, and anything else reset to "1". Leaving a stored source should never fail. Cloned commands must still come out identical to the original.

Right now the DataSourceLeft and DataSourceRight setters test m_dsLeft and m_dsRight, which are the sources as they stand before the assignment. So the index rules only run when a command's source is already StoredWithStaticIndex or StoredWithLocalIndex. In that case the text must parse as an integer, or an ArgumentException is thrown. It must be above 0 and at most 1000, or an ArgumentOutOfRangeException is thrown. If it passes, it is rewritten in invariant form. When a command enters a stored source, nothing is checked, so the text that came from a constant or other source can be anything. That is the wrong way round. The moment a source becomes stored is the moment the text starts to mean an index.

I want the setters to check the incoming value instead. When value is one of the two stored kinds, I parse the current text. If it is not an integer, or it is 0 or less, or it is above 1000, I replace it with 1. In every case I write the result back with CultureInfo.InvariantCulture, so "+07" becomes "7". I prefer coercing to throwing here. The user is choosing a source from a list, and rejecting that choice because of text left over from a different source is unhelpful. A default index of 1 is always in range. Leaving a stored source then has no rules at all, which removes the late exception on the way out. The three PropertyError resource strings are no longer used by these setters. Whether anything else still uses them needs a look before I consider removing them.

The reversal affects Clone. It currently assigns DataSourceLeft and DataSourceRight before StringLeft and StringRight. With the new setters, setting a stored source first would rewrite the new node's still-empty text to "1", and the StringLeft setter would then have to cope on its own. I will set the strings first, while the new node still has its default source, and then set the sources. The real text is then in place when the stored source arrives. A valid stored index such as "5" passes through unchanged and is only normalised. The comment on Clone needs rewording to match this order. I should also check what the StringLeft and StringRight setters do for each source. They probably validate against the current source, and that is why the default source has to be lenient at that point.

Edge cases: null or empty text when entering a stored source becomes "1". Text like "1000" stays, and "1001" or "0" becomes "1". Assigning the same stored source again simply re-normalises. SetDirty is still called on every assignment.

Tests should cover four things. Switching from a constant source with "hello" to a stored source yields "1". "+07" becomes "7". Switching from a stored source back to a constant never throws. Cloning a node with a stored source and "5" produces "5" on both sides, together with the same sources and comments.